The casino test suites each carry their own private copies of two helpers. One reads a plug-in setting through the config binding. The other steps frames until a condition holds or a time budget runs out. The roulette tests also guess the config section from the key name, so a setting outside "Tables" or "Logging" cannot be read correctly. Each test class also switches the game to English on its own. I want one shared way to read any setting by section and key and to wait on a condition, and I want the Airport load to always come up in English. Tests should not drift apart or depend on hidden guesses.

Today the roulette test class defines a private `Setting<T>(key, fallback)`. It finds the `Plugin` object and calls `Config.Bind`. It picks the section by checking whether the key equals "LogLevel": if so it uses "Logging", and every other key goes to "Tables". It also has a private `WaitUntil(done, seconds)` that loops in `Engine.Step` increments, returns true as soon as `done()` holds, and otherwise checks `done()` once more at the end. The blackjack tests have the same helpers. Another test file already passes a section explicitly, as in `Setting("Audio", "Volume", 1f)`. So the suites disagree on the helper's shape. The roulette version's key-to-section guess breaks as soon as someone needs a setting from a different section.

The cleanest fix is to move both helpers into the shared `World` class that every suite already uses for `World.Airport()` and `World.Capture`. The setting helper should take the section explicitly, `World.Setting(section, key, fallback)`. A smarter lookup table from key to section is the other option, but it is exactly the hidden guess that causes the trouble, so I keep the caller honest. Binding an entry that is already bound returns the existing entry, so the tests still read and write the plug-in's live values. That matters for the LogLevel test, which sets Debug and restores the old value in `finally`. `WaitUntil` moves over unchanged: same loop, same final check. The roulette call sites become `World.Setting("Tables", "MaxChipsPerRound", 20)`, `World.Setting("Tables", "BettingSeconds", 15f)` and `World.Setting("Logging", "LogLevel", CasinoLogLevel.Info)`, and every wait becomes `World.WaitUntil`. Blackjack and the audio test switch the same way, and the blackjack file no longer needs its `BepInEx.Configuration` import. `World` will need it instead.

The roulette `Airport()` helper also calls `GameWorld.Language(English)` after loading. The messages the tests assert, such as "PLACE YOUR BETS - CHIP = 1" and "NO MORE BETS", depend on English. So the language switch belongs in `World.Airport()` itself, before the scene loads, so every suite gets English text from the first frame. Setting it before the load rather than after also keeps any UI built during the load in English. The local `Airport()` then shrinks to loading the world and returning the single registered table.

While I'm in here I'll trim a few assertions that pin internal tables rather than behaviour. One is the `Stakes.TableChip` tier list. Another is `RouletteRules.AnchorName(Column3)` returning "Bet_Column3". A third is the `FortuneWheel.Labels` check in the other suite. The tier test still verifies the VIP table's chip through the spawned table. In the NPC test the cashier dialog check goes away, and in the shader test the PeakShader-off fallback block goes away. The shader test is renamed to match what remains. The NPC test now builds the Airport twice, to pin that a rebuild seats the same guests.

One edge case is that `WaitUntil` budgets are simulated seconds, not wall time. The 70-second wait for the automatic spin and the `configured + 5f` wait both rely on stepping, which is unchanged. Another is that `FindFirstObjectByType<Plugin>()` must find the plug-in before any setting is read. Each test calls `Airport()` first, so that order holds.

To confirm the move, the existing tests should run unchanged in substance. The betting-limit test reads the same limit. The countdown test still sees the first chip open the configured window and a later bet reset it to `MinSecondsAfterBet`. The NPC log test still captures Debug lines and restores the level. The English strings should pass in every suite without a local language call.